Amount filters give wrong results or fail when the server runs under a culture that uses a comma as the decimal separator. On such a server a decimal like 1234.56 is turned into text with a comma, and the SQL filter query then misreads it. Amount and fee values sent to queries must always use a period as the decimal separator, whatever the server culture is.

In this model the filter string for the stored procedure adds ",@Amount1=" and ",@Amount2=" only when _decAmount or _decAmount2 has a value. It builds the value with a plain ToString() and passes it to Utils.valNull with true. That ToString uses the current thread culture. Under cultures such as de-DE it writes "1234,56". A comma inside the parameter list of an EXEC-style string either breaks the call or splits the number into two parameters. The fix is to format with CultureInfo.InvariantCulture so SQL Server always gets "1234.56". I use _decAmount?.ToString(CultureInfo.InvariantCulture) ?? "" because the culture overload only exists on the decimal itself, not on Nullable. The HasValue guard already rules out null, so the empty fallback is only there to satisfy the compiler.

Setting the thread culture globally would also work, but it changes how dates and numbers show elsewhere in the UI, so I keep the fix local to where the queries are built. The same pattern appears in the other models that build amount, fee and similar filters, and they need the same edit. Integer keys like _intJobFK2 need no change because integers carry no decimal separator. A test should set CurrentCulture to a comma-decimal culture and check that the string contains "@Amount1=1234.56".